At startup the product catalogue holds only the program's own amplifiers and the products the product factory finds. Devices defined in the libraries in the devices folder, such as London devices, never reach it. Venue files that use those devices then cannot be opened properly. The catalogue should also list every product of each device library in that folder.

Today DllLoader's startup step calls PMAmplifierSVTableBasic.LoadAmplifiers and then _productFactory.LoadPassives, then signals LoadingProductsCompleted. Nothing ever asks the device assemblies for their products. Those assemblies live as DLLs in TeltaNexStrings.DEVICE_INFO_PATH, and each may carry an AbstractNodeFactory. That factory already creates products from product info, so it is the natural owner of "which products does this library offer". I'll give AbstractNodeFactory a virtual LoadProducts(IProductHost) that does nothing by default. Libraries that have products override it, and the rest need no changes.

In DllLoader I'll enumerate the *.dll files in that folder and load each through AssemblyLoader.GetAssembly. GetNodeFactoryForAssembly returns null when an assembly has no factory, so the call must be null-conditional. This runs before LoadingProductsCompleted so the catalogue is complete when dependants proceed. Probably each device library then needs its own override, such as the London one. A test should open a venue file of London devices with the catalogue filled only by DllLoader and check that the devices resolve.